The task configuration checker still refers to position identifiers and task kinds by names that no longer match the ones the rest of the task code uses, such as `PriorityValue`, `EntireHeader`, `IntervalValue` and `KindOfTask.External`. As a result the checker does not build alongside the code that generates the implicit task bodies and the task object. The checker should use the same vocabulary as that code. Each error it reports must stay anchored to the same field as before, so that double-clicking a message still lands on the priority, interval, watchdog, event or name it is about.

The checker builds its error text by calling `LanguageModelContents.GetErrorLine` with the object's guid, the task or object name, a `PositionInfo` value and the message. Today it passes names such as `PriorityValue`, `WatchdogTimeValue`, `WatchdogSensitivityValue`, `ExternalEventValue`, `EventValue`, `IntervalValue`, `TaskGroupValue`, `TaskNameValue` and `TaskGroupCoreValue`. For errors that concern the task configuration as a whole it passes `EntireHeader`. It also compares `task.KindOf` against `KindOfTask.External`, once in `CheckExternalEvent` and once when counting external tasks against `MaxExternalEvents`.

The code that generates implicit bodies and the task object both use a different set of names. They use `PositionInfo.Priority`, `Interval`, `WatchdogTime`, `WatchdogSensitivity`, `Event`, `ExternalEvent`, `TaskName`, `TaskPOUs` and `None`, and the kinds `KindOfTask.Event`, `ExternalEvent`, `Status` and `ParentSynchron`. So the enums probably now carry only these names, and the checker's old spellings no longer resolve. Nothing about the checks themselves is wrong. The problem is only that the identifiers are out of step. I keep the scope to renaming, so every condition, message key and `string.Format` argument stays as it is.

Most mappings are direct: drop the `Value` suffix. The task-group check uses `TaskGroup`, the name checks use `TaskName`, and the three interval errors, including the system-tick one, use `Interval`. Two mappings need a closer look. The invalid-core error for a task group goes to `CoreNumber`, which is not just a suffix drop, so I should confirm that this member exists and means the core field of the group. The object-level errors go to `None`. These cover duplicate task names, the maximum counts for external, status, event, freewheeling, cyclic and total tasks, and "no task defined". `None` is what the body generator now uses where it previously used `Zero`. I should confirm that, in the error-line path, `None` still places the message on the object as a whole and does not drop the position entirely. If it behaved differently from `EntireHeader`, I would be changing where users are taken, not just a name.

For the task kind, `External` becomes `ExternalEvent`, matching the implicit-name switch that returns `_implicit_external` for that kind. The comment in `CheckExternalEvent` says only external tasks are checked, and that stays true. The external-task count still applies without a Support flag, as its comment says. I deliberately do not touch the `Event`/`Status` handling or any other kind comparison in this file unless it also fails to resolve. I need a quick scan of the rest of the file for remaining old kind names, for example in the per-kind count helpers, that fall outside what I am changing here.

I considered adding aliases in the enum so both spellings compile. However, two names for one position would keep the vocabulary split, and the other files are already moving to the single set, so a straight rename is cleaner. Any other callers in the project that still use the `...Value` names or `EntireHeader` have to move too, and that needs a search.

A test should pin down the anchoring. For a cyclic task with a bad interval, the error line should carry the `Interval` position. A bad priority or a duplicate priority should carry `Priority`. An external-event task with an invalid event should carry `ExternalEvent`, and a non-external task should get no such error. Exceeding `MaxExternalEvents` should produce one object-level error with `None`. A task with an invalid watchdog time and sensitivity should get both errors, each with its own position.